The sound manager cannot be used yet. The game's startup calls `LoadContent` with only the content root and calls `Update` once per frame, but nothing loads the XACT project, plays a cue at a place in the world, or keeps sounds current from frame to frame.

The manager should load a named XACT project from the content root. It should play sound effects from a point in 3D space, with a limit on how many play at once. It should keep those sounds following moving objects, heard from a camera's position. It should also keep ambience cue variables in step with the game. Without this the game has no world sound.

Right now the one-argument `LoadContent` forwards to a two-argument overload with the project name "AvaGlide", and that overload doesn't exist. `GetMusicCue` probably relies on a music bank that nothing creates. The game's `LoadContent` and `Update` both call into this class, so the audio engine, banks and categories all have to be loaded and held here. The class already has a threshold named `ChangeAmbientVariableThreshold` and a comment about squared distances. I need to check where `max3DAudioEmitters`, `maxAmbientTracks`, `listenerIndices`, `cueSpeedVariableValues` and the ambient name and value arrays are declared. They are probably in another part of this partial class, and I only allocate them here.

Loading follows the XACT layout. `projectName.xgs` gives the engine, `.xwb` the wave bank, `.xsb` the sound bank, and `projectNameMusic.xsb` a separate music bank, all joined onto the content root with `Path.Combine`. I also fetch the "Sfx", "NonPositional" and "Music" categories so volumes can be set per group later. The emitter and ambient limits are fixed at 8 and 4 when loading.

For positional sound I want fixed-size parallel arrays, one slot per emitter, holding the cue, its `AudioEmitter`, a position callback and a listener index. A growable list of active sounds would also work, but fixed slots keep the per-frame loop simple and bound the number of voices. `PlayCue` takes the first slot that is empty or whose cue has stopped, and returns its index. When all eight slots hold playing cues it returns -1, so callers can tell the sound was dropped. The listener index is nullable and falls back to slot 0, the current camera. Before `Play` I apply 3D once, so the first audible frame is already placed correctly.

The listener is built from the camera in `CameraManager.Instance.CurrentCameras` at that index. If that slot is empty, the listener stays at the origin, so playback doesn't crash before a camera exists. I still need to confirm that `CurrentCameras` is always sized to cover the indices callers pass. A fresh `AudioListener` per call allocates a little each frame; I accept that for now rather than caching one per camera.

`Update` runs `audioEngine.Update()` first and then walks the slots. For each cue that is still playing and has a callback, it sets the emitter position from the callback and re-applies 3D. A cue without a callback keeps the position it was given. For the ambience tracks, a slot is skipped unless it has a cue, a callback and a variable name. When the callback's value has moved by more than `ChangeAmbientVariableThreshold` from the last value sent, I store the new value and call `SetVariable`. This avoids pushing small jitters to XACT every frame. The code that fills `ambientCues` and the ambient callbacks lives elsewhere and needs a check that it lines up with these arrays.

Tests should pin down the following:
- The first `PlayCue` gets slot 0.
- Successive calls get distinct slots.
- A ninth call while eight cues play returns -1.
- A slot whose cue has stopped is reused.
- After `Update`, an emitter sits at the position its callback returns.
- An ambience variable changes only when the move exceeds the threshold.
- The one-argument `LoadContent` finds the files named after the project.

The shared game fixture already runs a frame, which covers load and update on startup.